The Grabber test fixture moves the whole test process into a fresh temporary folder on every setup and resets it to the temp path on teardown. The current directory is process-wide, so this disturbs the test runner and anything else in the process that relies on where it started. I want the fixture to leave the runner's working folder alone and put the Grabber's configuration files there instead. Each test must still start without saved profiles from an earlier test. Capture output from recording and motion tests should go to a throwaway folder that is cleaned up afterwards.

Today `GrabberFixture` makes two GUIDs under the temp path, `ServerDir` and `GrabberDir`. It writes `grabber.xml` into `GrabberDir` and then sets `Environment.CurrentDirectory` to that folder, probably because the Grabber finds its files relative to the current folder. On dispose it sets the current directory back to `Path.GetTempPath()`, not to where the runner started, and deletes both folders. Moving the current directory changes global state for every test and for the runner itself. The recording and motion tests also use `GrabberDir` as the base for their capture folders, so config and capture output share one folder.

I'd rather not save and restore the old current directory: the process is still moved while tests run. Instead, `GrabberDir` becomes `Environment.CurrentDirectory` and the fixture never changes it. The Grabber still finds `grabber.xml` where it looks. Because that folder now outlives each fixture, state can leak between tests, so the constructor deletes `grabber_profiles.xml` first. `File.Delete` does not throw when the file is missing, so the first run is fine. `grabber.xml` is simply overwritten each time with the new port, and it stays behind. Dispose must stop deleting `GrabberDir`, since that is now the runner's folder.

Captures need their own home, so I add `CaptureDir`, a GUID folder under the temp path. Dispose deletes it inside the existing try/catch. I don't create it in the constructor. I'm assuming the Grabber creates capture folders as it needs them, which I should confirm, and if a test never captures, the delete just fails quietly. The tests that set `CaptureDir`, including the `archive` and `motion` subfolders, switch from `f.GrabberDir` to `f.CaptureDir`. Tests should show that a fixture starts with no profiles left from a previous one and that the working directory is the same after dispose as before.